When a rider enters two gas clouds within two seconds of each other, the stun is applied twice. Its effects overlap, and the first expiry can end a stun the second entry is still holding. A rider who is stunned during an entry's delay should not be stunned again.

ParalizeRider checks PH.isParalized only on entry. If it is false, it plays the cough, waits 2 seconds, sets isParalized, waits 21 seconds, and then continues into the release steps. Two coroutines started within that 2-second window both pass the entry check, because neither has set the flag yet. Both go on to paralyze the rider, and the first to finish its 21 seconds probably clears the state while the second still believes it owns the stun. I'll check the remaining release code to confirm that.

The smallest fix is to check the flag again right after the delay and yield break if another entry already stunned the rider. The cough still plays for both entries, which seems acceptable. A per-rider lock or stored coroutine handle would also work, but the existing flag already carries this meaning. I'll update the comment to match. A test should start two ParalizeRider calls about a second apart, then assert that isParalized is set once and clears only after the first stun's 21 seconds.